The comic-preparation helper is generic over the comic component type, but only one comic type is ever built with it. That type parameter is unused flexibility that adds noise. Simplify the helper so it prepares the initial comic directly, with the same behaviour as today.

PrepareComix currently takes a type parameter T constrained to Comix. It loads the asset at the given path, adds a T component, and sizes the pages, frames and frame-panel arrays to the page count. The only call site I know of is at startup, which passes InitialComix with "comix/InitialComix" and 9 pages. I should confirm nothing else in the project calls the helper with a different type. If that holds, the generic costs readability and buys nothing. So I drop T and have the helper add InitialComix itself, keeping the path and page count as parameters. The result is still assigned to a Comix-typed local, so the rest of the setup stays untouched. Alternatively I could keep the generic and keep passing T explicitly, but with one consumer that is speculative.

A similar cleanup is going on elsewhere, for example turning a stored UILabel field in SimpleDialog into a local. The check is that the startup comic still gets an InitialComix component with arrays sized to the page count.